Paying a fee from an escrow account for more than its available balance opens a supervisor approval prompt. If the user name there is left blank or is a single space, the prompt closes and the payment saves as if it were approved. A supervisor name should be required instead, with a message on the user name field. Separately, checking whether an escrow account was already used should not fail when earlier payments have no escrow account.

In the approval handler, all the supervisor work sits inside one branch. That branch runs only when `Supervisor.UserName` has length above zero and is not exactly " ". It loads the supervisor and checks the password. When the name is blank or a single space, nothing runs. `result` keeps whatever it held before, so it is probably still a success, and the following `if (result.IsSuccess)` carries on to the save. I'll add an else branch that calls `SetValidationMessage` on "ebUserName" with "A supervisor user name is required" and sets `isValio` to false. That local has an unclear name. I still need to check that `isValio` is what stops the modal from closing and the save from running. The misleading comment above the condition also needs updating.

There is a second fix in the duplicate-escrow loop. It reads `objPaymentEntry.EscrowAccount.AccountNumber` for every payment. A cash payment probably has no `EscrowAccount`, so that read would throw. I'll skip entries whose `EscrowAccount` is null.

The test should post an escrow payment above the available balance and confirm the approval prompt appears. Approving with " " should show the message and leave no Escrow rows in FeePayment. Approving with real credentials should close the job and reduce the account balance.